Several image-processing helpers give wrong results or fail on ordinary inputs. Position alignment with the SqDiff match modes moves the image to the worst match instead of the best. Brightness normalization lets the alpha channel of a BGRA image decide the scale, so a BGRA image is not brightened the way its BGR twin is. A mostly black image makes the scale infinite. Setting a value by region fails when the region reaches past the image edge. All of these should just work, and the tests should pin each case so none of them comes back.

The alignment helper runs MatchTemplate and then always takes the maximum location from MinMaxLoc. That is correct for CCoeffNormed, the default that the existing test uses. For SqDiff and SqDiffNormed, though, the best match is the smallest value, so the current code picks the worst spot. I'll choose the minimum location when the method is one of the SqDiff modes and the maximum otherwise. For the test, the simplest thing is to run the existing spot case in a loop over CCoeffNormed and SqDiffNormed with the same expectations. The 5x5 template at (1,1) should end up centred at (7,7), so (9,9) reads 255, (8,9) reads 100 and (3,3) reads 0 under both methods.

NormalizeBrightness splits the source into channels and measures a percentile brightness for each one. It probably combines these into a single maximum, but I still need to check how. Alpha is one of those channels, and a BGRA image is usually fully opaque, so the alpha channel measures at 255 and the image is never brightened. The scaling step already gives the fourth channel a factor of 1, so alpha is meant to be left alone. It just isn't left out of the measurement. Measuring only the first three channels fixes this. A single-channel or three-channel image is unaffected, because taking three from fewer channels takes them all.

The test converts the existing colour image to BGRA. It sets one pixel to (20,51,10) with alpha 30 and normalizes at percentile 97 with a target of 255. The plain pixel at (5,5) should match the BGR result with alpha 255. The odd pixel should scale to (100,255,50) and keep its alpha of 30. That checks both halves at once: alpha doesn't decide the scale, and alpha isn't changed.

The second brightness problem is the division. normalizeK is the smaller of the target and the measured percentile, so a percentile of 0 divides the target by zero. I'll make a measured value of 0 give a scale of 1, which leaves the image as it is. That matches the existing idea that normalization only ever brightens or does nothing. I could clamp normalizeK to at least 1 instead, but that would blow the few bright pixels up to saturation, which is not what "leave it alone" means. The test uses a 10x10 grey image with two pixels of 100. The 97th percentile is 0 there, so (1,1) should stay 100 and (0,0) should stay 0.

CopyAndSetToByRoi builds a submatrix straight from the decided rectangle. Its comment admits that the region is not clipped and must lie inside the image. A region that runs past the edge then probably throws from the Mat constructor. I'll intersect the rectangle with the image bounds and skip SetTo when the intersection is empty, rather than throwing or asking every caller to clip. On the 4x4 source, LTWH(2,3,5,5) clips to columns 2 and 3 of the last row. That gives exactly two non-zero pixels, with (3,3) equal to 9. LTWH(5,5,2,2) lies wholly outside and should leave the result all zero.

The comments next to each fix also need updating, because the old ones describe the maximum-only choice, the infinite division and the unclipped region. Separately, the ROI decider combo box sets its index inside the bind-time branch, and that probably lets the selection event convert the value on load. Setting the index before subscribing avoids that. It is a UI-side change, though, with no test in this file.